The building panel's level-up, level-down and remove actions report success ("Level has been changed…", "The building has been removed") once the reply is Ok. The follow-up call to the city editor's level-change method must now say explicitly whether it only checks or actually applies. These actions should apply the change, so the building really changes and the warning message is true.

Each of the three handlers gets `reply1`, probably from an earlier validation call. If it equals `ChangeCityReply.Ok`, the handler shows a warning and calls `editor.ChangeLevel(_bld.Index, newLevel)`. Level-up and level-down then call `BindInfo(_bld)`, and remove calls `Close()`. Other city-changing calls now take an explicit mode argument: production passes `false` to `Produce` to test counts, and the request-help path passes `true` to `RequestHelp` once the dry run succeeds. `ChangeLevel` is moving to the same check-or-apply form. At these three call sites the check has already passed, so the follow-up call should commit. Passing `true` does that. Leaving the call as a check would show the message while leaving the building untouched.

Edge cases: removal passes level -1 and must commit as well. `BindInfo` still rebinds after the committed change, so the header shows the new level. Other callers of `ChangeLevel` probably need the same review. A test should pin down that after an Ok reply the building's level really is one higher or one lower, or that the building is gone after removal.